When the user picks Device > Select Device while no device is connected, unsaved changes to the current configuration are silently dropped. The new model's defaults also stay tied to the previously opened file, so a later Save overwrites it. Selecting a device should first ask whether to save, and the new configuration should start with no file.

Today m_mnuScnDEVICE_SELECT_Click goes straight to building a DeviceName and an offline device of the chosen runtime class. It sets m_pDevice and the model label, then calls LoadSettingsFromFile and CreateConfigureForms. It never checks for pending edits, and it leaves m_strFileName and m_ConfigFileInfo pointing at whatever was opened or saved before. So a plain Save on the new model writes the new defaults over that old file. I'll first call KillFocus and then AskToSaveConfiguration, the way I expect other actions that replace the configuration probably do. If either returns false, I return without touching the device. After the new offline device is set up, I clear m_strFileName and m_ConfigFileInfo before loading the defaults.

The test saves model 1 to a file and changes a checkbox. It then selects model 3, answers No to the message box, and asserts that the question actually appeared. Next it clicks Save and cancels the dialog that appears, which shows Save behaves like Save As with no known file. Finally it checks that the file's bytes are unchanged.